Custom dashboards attached to the project form's report menu cannot be opened from there. Clicking one is treated as a custom report and handed to the report runner. Dashboard entries should open as dashboards for the current project, and ordinary report entries should keep working as before.

ReportItemClick has no Handles clause and is wired to bar items at run time. Today it passes e.Item.Name straight to RunCustomReportProject along with curProject, so every item is run as a report whatever it stands for. The item's Tag apparently carries a Dictionary(Of String, Object) with a "TypeId" entry. When that entry is "Dashboard", I route the Name to RunCustomDashboardProject with curProject. Otherwise the existing report path runs unchanged. Branching on the Tag keeps one handler and avoids attaching separate handlers per type, and it matches the key that is probably already stored when the items are built.

The cast and the indexer assume every attached item has a dictionary Tag that contains "TypeId". I still need to check that the menu setup always sets one, because a Nothing Tag or a missing key would now throw on a plain report click. RunCustomDashboardProject also needs to exist and take the same arguments. A test should click a dashboard-tagged item and a report-tagged item and confirm each reaches the right runner with curProject.